Two menu tests each copy the same loop that presses Down until the main menu selects a given option. The GameRun test helper can already choose an option, but nothing lets a test only move the selection there without confirming it. Tests should have that, so the loop is not duplicated.

At present, GameRun.Choose walks the main menu by pressing Keys.Down with 20 frames between presses. It stops when Menu.SelectedOptionID matches the option or after 12 presses, then presses Enter with 60 frames. Two tests don't want that Enter. The instructions test confirms with a tap at 320, 560 instead. The music toggle test presses Enter itself and checks MusicOn after each press. So both tests inline the same 12-try loop. I'll split the walking part out of Choose into a public Select on GameRun, and Choose will call Select and then press Enter. I won't give Choose a "confirm" flag, because a separate method reads better at the call site.

The 12-press cap stays the same. If an option is never reached, Select just stops quietly, as the inline loops did. The tests' later assertions, such as the mode checks or MusicOn, still catch that. The existing callers of Choose should behave exactly as before. The two tests should still pass with the same assertions: instructions mode after the tap, and music toggling off and back on.